The natural ventilation system's export to TPD no longer builds. Parameter types written as a bare `PlantRoom` now resolve ambiguously, or to the wrong type, because of how the TPD interop types are imported. The heating export calls use a single-argument overload that no longer matches the component export signature. Both the UKBR export path and the grouped (non-UKBR) export path of `sysNatVent` need to compile again and behave as before, in line with the other system classes being brought up to date the same way.

Today `sysNatVent.Export`, `ExportUKBR` and `ExportOther` all take a `plant As PlantRoom` with no qualifier. In the other system classes (`sysExtractOnly_v1`, `sysFancoilGrp`) and components (ground source, air source heat pump), that same name is being qualified as `TPD.PlantRoom`. So the unqualified name is probably ambiguous now, likely because another imported namespace also declares a `PlantRoom`. I'll qualify all three signatures as `TPD.PlantRoom`. The base class `Export` is probably declared with the qualified type too. It still needs a look to confirm the override matches exactly, or it won't compile as an override.

The second problem is the zone heating calls. Both paths call `mem.ZoneHeating.Export(x)` with one argument. Component `Export` is shaped `Export(obj As Object, bAdd As Boolean)`, as the ground source component shows, and `sysMechVent` is switching to pass `True` explicitly. I'll do the same here: `Export(tpdZone, True)` in UKBR and `Export(sysZone, True)` in ExportOther. Passing `True` means "add a new radiator to this zone", which is what the one-argument call was meant to do. Passing `False` would instead treat the zone as an existing radiator and fail the cast. In ExportOther the result is cast to `TPD.Radiator`. In UKBR the code reads `TPDObject` back afterwards. Both rely on the component having been created, so `True` is the right value.

I'm leaving the zone export calls alone, since they already pass the flag (`True` for UKBR, `False` for the group component). A test should export a plant with several NatVent members under both UKBR and non-UKBR settings. It should check that each zone gets a radiator with the null design condition removed. For UKBR it should check the zones are stacked as the doc comment describes.